Gameplay tuning numbers are hard-coded as bare literals throughout the game code, so a designer who wants to rebalance something has to hunt through many scripts. The smasher booster is one case: the number 7, which sets how many balls go into each smash group and whether one or two hits are needed, appears in several places in its grouping and positioning logic. I want this group size to be set in one central place with the other gameplay settings. Changing it there should make all of the booster's behaviour follow, consistently, with no stray copies left behind.

Right now SmasherBooster handles the balls in listBallsToSmash in groups of 7. If the count is 7 or fewer, numOfParts is 1, and otherwise the smash takes two hits. The delete loop takes the indices from (currentActivePartOfArray − 1) × 7 up to currentActivePartOfArray × 7, and it skips any index past the end of the list. The positioning code sizes the first group as min(Count, 7), computing Count − 7 and falling back to Count when that is negative. For the second group it finds a middle ball by offsetting into the list by 7. Every one of these places relies on the same literal 7. If one copy gets edited and another does not, the groups will fall out of step with the delete range, and indexing into the list will go wrong.

This is part of a wider effort to move tuning values into GameSettings. Other scripts are getting the same treatment: points per ball, strike thresholds, power-up durations and gold rewards. So I'll use a GameSettings field, booster3SmasherHalfOfNumBallsToDestroy, in place of each 7 in this file. I could add a local constant in SmasherBooster instead, but that would leave this one value apart from the rest of the tunables the designers are meant to edit in one spot. The name says "half" because the booster destroys up to two groups of this size.

The arithmetic stays exactly the same; only the source of the number moves. That means the current oddities come along unchanged. In the branch where Count − 1 == 0, the list holds only one ball, so (1 − N) / 2 − 1 + N is not a valid index when N is 7. The offsets of 320 path steps and the comments that mention 7 also stay as they are, and the comments will need updating. I also need to check that GameSettings declares this field as an int, and whether it is a const or a static. If the value becomes editable, nothing here guards against zero or a negative number. So far it is only used in comparisons, products and differences, never as a divisor, but a zero would make the delete range empty.

A test should pin down the current behaviour with the value at 7. Exactly 7 balls should take one part and 8 should take two. The first part should delete indices 0 to 6, and the second should delete from 7 upward, skipping indices past the end. The first group's size should equal min(Count, 7). Changing the setting, say to 5, should shift all of these boundaries together.